The online measurement test that checks what happens when the user leaves the page mid-measurement also drags a zoom box across the chart, reads the cursor labels and resets the zoom. Because of this it waits several seconds of live polling and drives the chart through non-public mouse handlers. Any chart hiccup makes the leave-while-measuring check fail with it. I want that check to stand on its own: start measuring, try to leave, answer "No", stay on the page. It should be short and should not depend on chart internals.

Today the test selects data interval 0 through `_ControlDataIntervalLinkMenuItem_Click` and clicks Start. It then pumps 3600 ms so the chart has points. The static `Mouse` helper reflects into `Control`'s non-public `OnMouseDown`/`OnMouseUp` to drag from (60, 40) to 30 pixels short of the right edge of the chart. After that the test asserts that `AxisX.ScaleView.IsZoomed` is set, that `_ChartToolsTimeValueLabel` and `_ChartToolsSignalValueLabel` match the cursor positions, and that "Reset Zoom" clears the zoom. Only then does it reach what its name promises: answer "No", click the second side bar item, and assert the page is still active. Two unrelated behaviours share one test, so a failure in the chart part hides the other. The long pump is there only for the chart.

I'm taking the chart part out rather than making the drag more robust. The reflection onto protected handlers depends on how the chart control reacts to synthetic events, which is fragile. With nothing left calling `Mouse`, the helper goes too. The test then only needs measurement to be running when the leave is attempted. Pumping 1100 ms after Start should be enough for that. The name should describe just the leaving prompt. I still need to check whether the `Chart`/`ChartArea` usings in this file are used anywhere else.

The test must still pin down three things: a question appears while polling is active, "No" keeps the page in place, and `window.Form.ActivePage` stays the same page. Whether zoom and cursor coverage is worth its own test is a separate decision.